The maze room's tests cover only the first stage: turning the handle, pawns that block each other on shared nodes, and all four pawns at their ends opening the doors and the pickup. Nothing checks what happens next. Finishing that stage should carry the camera to the second stage, and the pawns picked up there should be placeable on that stage's spots, which then completes it. I want a test that plays the whole sequence end to end, so that a break between the two stages, or in the placement step, is caught rather than found by hand.

The current test builds the maze inline in one method. It uses locals for the maze, handle, pickup, left door and pawn dictionary, and it looks up the nested `RailSlideInteractableSettings` type inside the build lambda. It then turns the handle with a long inline drag around the handle's position and checks that pawn A waits for B before all four reach their ends. That works for one test. A second test that needs the same maze plus extra scene objects would have to copy all of it.

So I'll move the scene into a `BuildMaze` method that takes an optional callback and calls it at the end of the same `Host.Build` block. Extra objects then exist in the same build pass as the maze and can refer to `pickup` or `maze`. The maze objects become fields, and `settingsType` becomes a static field, because the new test needs it to give a second `MazeMovementPuzzle` an empty settings array. The handle drag becomes `TurnTheHandle`. I considered copying the setup into the new test, or building the second stage in a separate `Host.Build` call after the maze. Copying duplicates forty lines. A separate build would leave a frame in which the initializer exists without its references. The first test keeps its steps and assertions and only calls the helpers.

The new test needs more of the game around the maze. It needs a `CameraManager3D` with a base node and linear curves, and camera nodes that each have a "Pivot" child, probably because the camera code expects one. It needs a two-slot inventory from `Rooms.Inventory`. It needs a `MazePlacementPuzzle` whose spots are `RailPlaceInteractable` boxes, each naming the piece it takes. It needs two `PickUpInteractable` pieces parented under `pickup`, so they stay hidden until the first stage activates it. Finally it needs a `MazePuzzleInitializer` wired with its handle socket, its animator and waiver trigger name, the two camera nodes, the initial maze and the second-stage placement puzzle. Each spot starts with its component and collider disabled. Whether the spots are enabled afterwards is therefore the thing to assert, not something the setup gives for free. `demoMode` on the pieces is set by reflection. What it changes is unclear to me, and I should check that it only skips something irrelevant to this test.

Timing has its own edge cases. I'll run for two seconds before touching anything so the initializer and animators settle. The pawns must be dragged in the order B, A, C, D: A cannot slide onto the node B holds, so B goes first. The camera transition takes real time, so I'll wait with `RunUntil` for a generous 15 seconds, until `currentNode` is the second node and `isTransitioning` is false. A plain frame count would break if the curve durations change.

The test should pin down three things. First, finishing the first stage moves the camera to the second stage's node and the move completes. Second, once both pieces are clicked into the inventory, both placement spots become enabled. Third, dragging each slot onto its matching spot makes `placement.GetIsFinished()` true. If the second stage is wired wrong, the first check that depends on it fails.

The header comment of the file changes too, to say that the end of the first stage starts the second, whose placement spots take both pawns. The existing `Node(x, y)` rail helper stays. I'll add a `CameraNode` overload, `Node(string)`, and its different parameter list keeps the two apart.